The Window Framing tree node has a broken preview. It is given a pack URI to an image where every other node gives a preview key such as "OpeningFrame" or "DoorFraming", so no preview template resolves for it. Window framing should show the same opening-frame preview that wall framing uses, and floor hosts should keep their own floor opening preview.

In this tree-node view model, each TreeNodeInfoVM takes a caption, a resource image URI, a key, and a preview resource identifier. WallFraming passes "OpeningFrame" as that last argument and DoorFraming passes "DoorFraming". WindowFraming instead repeats the Window_Framing.png pack URI there, so its PreviewResourceImage is a path rather than a preview key. That is probably a copy-paste slip from the image argument. The fix is to pass "OpeningFrame", because window framing is an opening frame just like wall framing. I'm choosing that over adding a separate window key, since no distinct window preview template needs to exist for it.

The floor host is an edge case. A test expects floor.WindowFraming.PreviewResourceImage to be "FloorOpeningFrame". Whatever code swaps the preview keys for FloorFrame probably depends on, or now needs to recognise, the base key "OpeningFrame", so that remapping still needs a look. A test should pin both values: the default window preview key and the floor variant. Alongside this, the SM tab images are moving from relative paths to pack URIs, and a test asserts that every tab's TabInnerImage starts with "pack://application:".